Several COM interop classes declare event source interfaces such as IPatternShapeEvents_Event, but the class declarations do not show the events those interfaces require. These classes must be able to declare their interface events alongside their existing members. That way each class fully matches the interfaces it lists and the event surface is visible to consumers.

PatternRectangleBaseClass is a plain class. It implements IPatternRectangleBase, PatternRectangleBase and IPatternShapeEvents_Event, and carries ComSourceInterfaces pointing at IPatternShapeEvents. Its body holds the shape members, starting with Clone, but no event declarations. The same gap is probably present on many sibling classes, including PatternShapeClass and the parameter classes. I could paste the extern event declarations straight into each class body. Instead I make each class partial and collect the missing events in one shared partial-class file, next to a new file of coclass interfaces. That keeps the per-class files nearly untouched and the event lists in one place.

For this file, the only change is marking the class partial. The attributes, base list and members stay as they are. The event declarations must use the handler delegate names that IPatternShapeEvents_Event defines, and they must sit in the same namespace, xTInstrument. A build is the real check. It should confirm that every class listing an _Event interface now satisfies that interface without duplicate declarations.